The exception handlers in the scheduler view model name their caught exceptions arbitrarily: one uses `abc`, several use `xyz`, and one holds the text in a variable called `messe`. This makes the catch blocks harder to read and inconsistent with each other. The wanted outcome is conventional, uniform names across these handlers, with no change to what any handler does at runtime.

Several catch blocks in this view model catch `Exception` under placeholder names, `abc` in the handler around `GetAppointTypeByDoctorID` and `xyz` in the others. One handler copies `xyz.ToString()` into a local `messe`, sets `appointment.Id = -1`, and passes the string to `DisplayAlert`. Another awaits `DisplayAlert("Error:", ...)` with the exception text. The rest only call `ToString()` and throw the result away. I rename each caught variable to `ex` and rename `messe` to `message`. The same cleanup is happening in the code-behind and in the related models, where `ii`, `dt`, `appoiontment` and `tempcolors` become descriptive names.

This is a rename only, so behaviour has to stay exactly the same. I keep the discarded `ex.ToString()` calls, the alert titles, the unawaited `DisplayAlert` call in the save path, and the `-1` id assignment as they are. Changing how errors are handled would be a separate task. Each name is scoped to its own catch block, so using `ex` in every handler cannot collide across handlers. I still need to confirm that no outer local or field called `ex` or `message` gets shadowed inside those methods. No test is needed beyond the project building and the existing error paths still showing the same alert text.